Quick Clean's font-cache and network-usage cleanups need to stop Windows services and delete files under the Windows folder. When the app is not running as administrator, that work has no way to get administrator rights. These cleanups should ask for elevation with a single UAC prompt, the way scans and cleans already do, and report how much they cleared. Stopping is also unreliable: cancelling an elevated scan, clean or defrag does not actually end the work. Pressing Stop should end whatever the elevated side started, defrag included.

Today `ElevatedRunner` handles three jobs: Scan, Clean and RemoveFileTargets. `RunAsync` starts the helper, and on cancellation it calls `process.Kill()`, swallowing `InvalidOperationException` and `Win32Exception`. Inside the helper, `Scan` and `Delete` run with `CancellationToken.None`. `DriveOptimizerEngine` has its own elevation path. It keeps a private `IsElevated` check and launches `cmd.exe /c defrag ... > report` with the `runas` verb, then polls the process and throws when the token is cancelled. `MaintenanceEngine` and `NetworkUsageEngine` call `RuleFiles.WithServicesStopped` directly in the current process, whatever rights it has.

The stop problem comes from the process boundary. A non-elevated process generally cannot terminate an elevated one, so the `Kill` probably fails into the swallowed `Win32Exception` and the helper carries on. Even if the kill went through, the helper's work runs without a token, so nothing inside it would notice. The cmd-wrapped defrag has the same problem, with defrag one level further away. The admin operations need rights the process may simply not have.

My fix is to let the helper stop itself. On cancellation, `RunAsync` writes a `.stop` file next to the job file and waits for the helper to exit, up to 30 seconds, before rethrowing. In `Execute`, a timer checks for that file every 500 ms and cancels a `CancellationTokenSource`. That token goes into `Scan`, `Delete`, `RemoveTargets` and the new defrag path, so each winds down cleanly. I considered keeping the separate cmd-based defrag launch, but that would leave two elevation mechanisms, and neither could be stopped properly. Instead, a Defrag job carries the volume in `Paths` and "/A" or "/O" in a new `Mode` field. The helper runs the same internal `DriveOptimizerEngine.Defrag` used in-process and returns defrag's text in a new `Report` field. `Ok` means exit code 0. An Operation job carries rule ids, and the helper runs `RuleFiles.DeleteWithServicesStopped` for each one, summing the cleared count into `Deleted`. I move the administrator check into `ElevatedRunner.NeedsElevation()` so defrag and the rule cleanups decide the same way.

Some edge cases need care. The stop file has to be removed in the existing `finally` along with the job and result files. Writing it after the helper has already finished is harmless. The 30-second wait is bounded, so a stuck helper cannot hang cancellation forever. `Operate` takes no token on purpose: a half-done stop, delete and restart of services is worse than letting it finish. The Defrag job relies on `Paths[0]` and `Mode` being set. The existing catch in `Execute` should turn a malformed job into `Ok = false` rather than a crash. For Operation, a declined prompt gives a null result, and the caller should treat that as zero cleared.

Other code has to change along with this. `RuleFiles.WithServicesStopped` becomes `DeleteWithServicesStopped`, plus a `CleanAsAdministrator` that either runs it locally or sends an Operation job and blocks on the result. `MaintenanceEngine` and `NetworkUsageEngine` call that instead. `DriveOptimizerEngine` drops its private `IsElevated` and its cmd launch, uses `NeedsElevation`, and exposes `Defrag` internally so the helper can call it.

Tests should pin down three things. First, executing an Operation job for "font-cache" deletes the cache file and reports `Deleted` as 1. Second, executing a Defrag job with mode "/A" returns a `Report` that parses to the expected file count. Third, a job file that is not valid JSON still yields `Ok = false`. The stop-file path is harder to test without real elevation, so it probably needs a look by hand on Windows.